The logbook page can't work with its data grid. The grid's list box and selected index can be set but never read, so a page can't tell which flight row is picked or that none is. The header row has no cells to put column titles in. Pages should be able to read the selection, with "nothing selected" as an explicit empty value, and label each header column.

Today the `ListBox` and `SelectedIndex` properties on the grid only have setters. Code that reacts to a row being picked has no way to ask which index it was, short of reaching into internals. The header grid is also built with column definitions but no children, so there is nothing to write titles into. I'll add a getter for `ListBox` and give each header column an empty `TextBlock` at row 0. Pages can then probably fill in the text by position.

For the selection, the list box uses a negative index to mean "none". Rather than pass that sentinel on, I'll make `SelectedIndex` an `int?`. The getter returns null when `listBox.SelectedIndex` is below zero, and the setter maps null back to -1. Callers that assign a plain int still compile. The callers of the old int property need a look for the type change.

A test should cover three things:
- Setting `SelectedIndex` to 0 selects the first row and opens its details.
- Reading it back gives null when no row is selected.
- Assigning null clears the selection.